In the achievements list, rows whose id maps to a different achievement, such as the last row (achievement 26, which counts finished achievements), take their finished and claimed state from the wrong achievement. They should reflect their own state and progress, so players see correct completion.

In the overload of GetAchievData that takes a caller-supplied counter, the branch where the mapped _achieveId differs from _id loads the mapped entry into achieveData. It then reads finish and geted from that entry. The else branch and the other overload read them from achieveData1, the entry for _id itself. The doc comment even records this difference. So a special row reports whether some other achievement is finished or claimed. I will read finish and geted from achieveData1 in both branches and rewrite the comment to match. I leave the lookup of the mapped entry in place. It probably still matters for judging progress from other counters, though that is worth checking.

The scroll view also needs to change. It currently calls only the single-argument overload. For row "26" it should pass finishOfAchi, the same way init does. Other special ids might need the same treatment, and I should check whether they do.

A test should finish achievement 0 by calling UpDateAchievData ten times and claim it with a click. It should then drag to the end of the list and assert that Title26 is drawn along with "完成度: 1/25 (4%)".